Screens across the game check controller buttons by raw index, such as 4 for A and 6 for Start. Nobody can tell which physical button a screen responds to without looking up the mapping, and comments have to explain it. Button checks should name the button they mean, with gameplay unchanged.

Story0Screen reads the main controller's state and then the second controller's state. It switches to "story_1" when mButtons[4] is true, and it checks the held state, not a fresh press. Other screens do the same thing with index 4, and one uses index 6 for Start. One of their comments says "index 4 is A". The trouble is the bare magic number: it hides intent and would break silently if the button array layout ever changed.

I'll index with (int)Buttons.A instead, and update the class summary to say "A" rather than "button 4". I prefer this over adding local constants per screen, because the Buttons enum should be the single source. Before relying on it, I still need to confirm that the enum's A value really is 4. Otherwise behaviour shifts. The held-state semantics stay exactly the same. A test should pin down that pressing A on either controller yields "story_1".